The cursor properties dialog uses two separately named flags, in different parts of the class, to ignore control events while it fills its controls, and its index list has an unclear name. I want one clearly named guard and clearer field names, without changing how the dialog behaves.

Right now the dialog's event-handler file declares `m_blnProcessingDataCursor` with a bare `Dim`. The checkbox handlers, such as `ckbShowFrequency_CheckedChanged` and the DX, DY and slope handlers, check it so they skip writing back to `Main.ActiveTab.ActiveCursor` while values are being loaded. The main file has its own `suppressEvents` flag, which by its name probably does the same job. Two flags for one idea make it easy to set one and test the other. I'll fold both into a single private `updatingControls` and point every handler check at it. I also need to find each place that sets either old flag and make it set the new one instead. Because closing the dialog only hides it, a flag left set would carry over to the next showing. Every setter therefore needs to clear it reliably, probably in a `Finally`.

I'll rename `indexList` to `CurvemapToCursorSelection` so its role is readable. I'm also adding per-control guards for the max and min numeric boxes, plus a `lastSweepNumber` starting at 0. These are kept separate from the shared flag because, if they are for what I expect, stopping one box's handler from re-entering while it adjusts the other should not silence the whole dialog. A test should check two things: loading a cursor into the dialog leaves the cursor's label settings untouched, and toggling a checkbox by hand afterwards still updates the cursor.